The generic list view-model base class, HandleListViewModel, is awkward to reuse. Every subclass must pass a messenger and a registration token, even when it needs neither. The shared file also pulls in several Durability-specific namespaces it no longer uses. The base should be buildable with defaults so that new list view-models, such as the Dralelia lists, can derive from it easily. Its existing behaviour must stay the same.

Right now HandleListViewModel has two constructors. One takes (IMessenger, RegisterToken) and the other takes (IMessenger, IDataProvider, RegisterToken), and every argument is required. Both forward to the base with the messenger and token. The second one also stores the data provider in _dataProvider. The file imports construction-stage, elevation, soil, settings-pool and several view-model namespaces. Nothing in the generic list logic seems to need them. They probably date from earlier concrete subclasses, and they tie a shared class to one product area. I plan to drop them, then build to check that nothing in this file still depends on them.

I want the defaults in the signatures rather than extra overloads. So the first constructor gets messenger = null and token = RegisterToken.None, and the second gets token = RegisterToken.None. Extra overloads would multiply with every parameter, whereas defaults keep existing call sites compiling unchanged. One edge case needs checking: the base class, and any code that sends messages, must cope with a null messenger. Overload resolution also needs a look. A call with only a messenger and a data provider should pick the second constructor. A test should build a subclass with no arguments and check that registration is skipped without errors, and check that _dataProvider is still set when a provider is passed.